When an article line is prepared, its unit price is initialised before the quantities are finalised. So a price that depends on the quantity can be computed from a value that has not been settled yet. The unit price should reflect the final quantities on the line.

In the line-initialisation sequence, CheckOrInitializePrixUnitaire runs right after CheckDeviseValide and before CheckOrInitializeRemises, the designation, and CheckOrInitializeQuantites. The comment next to CheckOrInitializeQuantites says quantities such as weights are multiplied by ligneArticle.Quantite. A second comment says the lot/serial checks wait until quantities are final because they read them. The unit price has the same need. If its initialisation looks up a price by quantity, for example a tariff band, it probably does so, though I still need to confirm that inside the method. At its current position it would see provisional values. The simplest fix is to call it right after CheckOrInitializeQuantites, before the lot/serial checks, keeping the currency comment.

Moving it after the remises call changes their order. I need to check that CheckOrInitializeRemises does not read the unit price. If it does, this order breaks it. The currency check still runs first, so PrixUnitaireDevise handling should be unaffected. A test should build a line whose quantity is only finalised by CheckOrInitializeQuantites and assert that the resulting unit price matches the final quantity.